The tooltip cleanup in HostingService uses misleading local names. The FieldInfo for ToolTipService's m_OpenTimer is held in a variable called as if it were a "current position" field, and the one for m_CloseTimer is just "f". Readers misread what is being stopped. The names should describe the timers they hold, and behaviour must not change.

Right now the cleanup block uses reflection to look up two non-public static fields on ToolTipService. For each one it stops the DispatcherTimer if the field holds one, then sets the field to null. If a field is not found, that step is skipped, as the comment says. The logic is fine. The trouble is the names: the variable for m_OpenTimer is called currentPositionField, which has nothing to do with what it holds, and the m_CloseTimer lookup sits in a bare "f". I'm renaming them to openTimerField and closeTimerField so each name matches its field. This fits the naming cleanup being done in the other files.

I considered folding the two near-identical blocks into a helper that takes a field name. That would change the structure more than a rename needs, so I'm keeping the two blocks as they are. Each block's pattern variable dispatcherTimer stays scoped inside its own if, so reusing that name does not clash. Nothing else references these locals. No new test is needed: the same reflection calls, null checks and SetValue calls run as before, so existing behaviour, including skipping missing fields, stays the same.